Parsing calibration offset matrices has two faults. A buffer that is too short once the header before the matrices is counted passes the length check and then fails later with an unrelated copy error. On big-endian machines the float bytes are never actually reversed. It should report corrupt calibration data cleanly and decode floats correctly on any byte order.

In BytesToOffsets the guard compares data.Length against 8 * rows * cols and ignores startIndex. The old comment admits this: the 25-byte header is not counted. So a truncated buffer gets past the guard and throws from System.Array.Copy instead of TewameterHexCalibrationCorruptException. I am adding startIndex to the required length. I prefer that to catching the copy exception, because the failure then surfaces up front with the existing resource message. I think the mixed int and uint arithmetic widens rather than wraps for any realistic startIndex, but that still needs a check.

The endian branch calls tBytes.Reverse(), which resolves to the LINQ extension. It returns a new sequence that is thrown away, so the arrays stay unchanged. Array.Reverse fixes this in place. Sibling parsers repeat the reversal fault, one of them the length fault as well, and I am fixing them the same way. A test should confirm that a buffer one byte short of startIndex + 8 * rows * cols throws the corrupt-calibration exception, and that an exactly sized buffer parses.